Reading a skill's Name, Description or SimpleDescription throws a null reference exception when its localized message is not set, for example when a skill has no simple description. These properties should return an empty string in that case, so UI and listing code does not crash.

The struct baseSkill exposes Name, Description and SimpleDescription as getters that call GetMessage() on LocalizeName, LocalizeDescription and LocalizeSimpleDesc. Nothing guards them, so when one of these localize objects is null, the getter throws. That is probably the case for skills whose entries were never filled in, or for a default struct value. The Key* properties only format a string with the ID, so they do not share the problem.

I'll make each of the three getters check its localize field for null and return string.Empty; otherwise behaviour is unchanged. I'd rather not make callers check first, because callers are many and the struct is the one place that knows the field may be missing. Returning empty rather than the key name keeps the display blank and avoids showing raw keys. Whoever fills these fields still needs a look to confirm null is the only missing state. A test should build a baseSkill with the localize fields null and check that all three properties return an empty string. It should also check that a populated field still returns its message.